The ANR tuning model does not fit the reworked IPE pipeline. It cannot be built straight from its project module, so it has no link to the TF module of the same pipeline, whose regions it reads and which it saves alongside its own data in still scenarios. It also still walks the old pass names (NormalLight through Stillness) and stops its per-pass region refresh at Pass.Count. ANR should be creatable from its module, find its TF partner, and cover the FULL through DC64 passes, as TF now does.

Today ANRISPModel exposes TfModule, TfModel and AnrConfig, but it has no way to be built from a ProjectItemModule that wires up the dump manager and the TF module. TFISPModel is gaining a matching constructor. That constructor, in still scenarios, looks up IspModules.ANR in module.Pipeline and subscribes to the ANR core's split, delete and start/end update events. So ANR needs the symmetric piece. I'll add a constructor that hands base a SimulatorDumpManagerAnr, the dump types AnrDumpMode, AnrBasicLevel, AnrTraces and AnrTuning, and AnrDumpMode as the default. It then sets TfModule from module.Pipeline.GetModule(IspModules.TF). That needs a using for DataModel.Simulator. I'm looking up the module by pipeline rather than through the scenario, because it keeps ANR and TF paired within one pipeline. The blend VM now resolves both from IspPipelines.IPE instead of the old TF pipeline with ANR_MBNR and TF10, and this matches that.

The pass enumeration has moved to FULL…DC64, and the TF autotune loop already uses that range. ResetDcblend2 must zero the dcblend2 luma and chroma strength tables over the same span, still only when IsMfsrBlend. It keeps the 5- and 6-entry lengths, and its summary should say "every pass". RegionUpdated currently loops while p < Pass.Count. I'll bound it with p <= Pass.DC64 so it visits exactly the real passes. Count probably no longer sits right after DC64, or may not exist at all; that still needs a look.

One open point: GetModule(IspModules.TF) may return null in a pipeline without TF, and TfModel dereferences TfModule. Callers of TfModel should be checked. Tests should pin down that ResetDcblend2 zeroes every pass from FULL to DC64 only in MFSR blend. They should also check that RegionUpdated touches the same set, and that TfModule is the TF of the same pipeline.